Listing pictures for a provider fails with an exception when that provider's folder, or one of the included folders for Own, does not exist yet. A missing folder should simply count as having no pictures, so one absent folder does not break picture loading.

Right now LoadImage builds a DirectoryInfo for each folder: the included folders when the provider is Own, otherwise the provider's folder under path. For every entry in PicturePatterns it calls GetFiles with SearchOption.AllDirectories. If the directory is missing, GetFiles throws, and the doc comment says exactly that. So a provider that has never downloaded anything, or an included folder that was deleted, makes the whole call fail, even when the other folders are fine.

I'll check dirInfo.Exists and skip the folder when it is false. I prefer this to catching DirectoryNotFoundException around the loop because catching would also hide errors from subfolders that exist. The doc comment needs to say that a missing folder has no pictures. Callers that catch the exception probably need a look. Tests should cover a missing provider folder, which should return an empty list, and an Own setup that mixes a missing folder with a real one, which should still list the real folder's png, jpg and jpeg files.